Address rendering and validation on billets are wrong in three ways. The HTML built for an `Endereco` drops field values in as they are, so any markup characters in a street, district or city change the page instead of showing as text. The house number is capped at 5 characters, while its documentation allows 6. A CEP written as 8 plain digits, such as 12345678, is rejected; only the hyphenated 9-character form passes. `Favorecido` has the same CEP rule. Addresses should display exactly as entered, and both CEP forms and 6-character numbers should be accepted.

Today the address HTML method joins `Logradouro`, `Numero`, the optional `Complemento`, `Bairro`, `Cidade`, `UF` and `CEP` with separators and a `<br />`, and uses each value unchanged. Any `<`, `>` or `&` in those values therefore becomes part of the markup. I want each value encoded on its own with `WebUtility.HtmlEncode`, while the separators and the `<br />` stay literal. Encoding the finished string would turn the line break into text as well. A null part is encoded to null and still renders as nothing, so the current handling of empty parts does not change. The empty-`Complemento` check stays as it is.

In `Validate`, `Numero` is limited by `ValidateMaxLength(5, ...)`, and the comment already admits this disagrees with the documented 6. I will raise the limit to 6 and delete that comment. The CEP rule is `ValidateMinimumLength(..., 9)` together with a maximum of 9, which forces the hyphenated form. Lowering the minimum to 8 accepts the 8-digit form and keeps 9 as the upper bound. `Favorecido.Validate` has an identical CEP minimum with a comment that points back to `Endereco`. I will change it to 8 as well and rewrite its comment, so the two classes stay consistent.

The existing "CEP curto" test uses 12345678, which becomes valid, so it needs a 7-character CEP instead. New cases should show that a digits-only CEP passes for both `Endereco` and `Favorecido`. The "número longo" case has to move to 7 characters to keep failing. A `ToHtml` test should check that a street such as "Rua <b>" comes out as `&lt;b&gt;` and that the `<br />` stays intact.